The résumé (hoja de vida) edit test in HojaVidaTests always fails. It carries a temporary diagnostic assertion that fails unconditionally and dumps the captured messages and the stored reference count. The saved personal/family reference also seems not to be filled in the way a user would fill it. The test should pass or fail only on the real checks.

Right now the test opens the list form, clicks tsmModificar, and fills the résumé form inside a callback. It sets the language rows and the picture, then fills the reference fields: cboTipoReferencia, txtNombresApellidosReferencia, the country/department/city combos, the phone and the position. It does all of this without ever moving f.tbc to the references tab. After the run, an Assert.True(False, …) marked 'DIAG always fails. It shows a.Messages and the row count in thu_referencias_tercero. The real checks after it never run: the success message, the nom_ter, and the imagen_tercero count.

I think the reference rows don't get captured because their controls sit on tbpReferenciasPersonalFamiliar and are never shown. Handlers or bindings on an unselected tab page probably don't behave like they do for a user. That still needs confirming. Selecting that page before filling the fields copies what a user does, and it keeps the form code unchanged. After that, I drop the diagnostic so the existing assertions decide the result. A tighter check on the saved reference row could come later.